A test that checks the latest completion date read back from receipts only confirms that the returned text contains "2026". A wrong month, day or time, or a stray string, would still pass. The check should pin the exact date and time that was stored.

In this test a pre-settlement is written with a completion time of "2026-12-15 12:00:00" for receipt "51020". The test then asks GetMaxCompleteDateFromReceiptDA for the maximum complete date. At present it only does StringAssert.Contains("2026", ...), so any value that contains the year passes. That misses the point of the test, which is to check that the max date is really the one just written.

I will parse the returned string with DateTime.Parse and compare it with Assert.AreEqual to new DateTime(2026, 12, 15, 12, 0, 0). Comparing the raw strings would be fragile, because the data layer may format the value differently from the input, for example with a different separator. Parsing keeps the test independent of format but exact on the value. DateTime.Parse depends on the current culture, so the returned format probably still needs a look to confirm it parses cleanly. No other code needs to change.